Several locals across the setup code have names that mislead or clash. One launch helper discards the started process into a throwaway name `_1`. Other locals shadow fields or misdescribe what they hold. The aim is clear, intention-revealing names throughout, with no change in behaviour, so the code is easier to read and maintain.

In LaunchTarget's start method, the result of Process.Start is held in a using declaration called `_1`. The variable exists only so the returned Process gets disposed. The name tells a reader nothing, and it looks like leftover scaffolding. I considered a bare call with no local, but that would drop the disposal. Renaming it to `process` keeps the using and states what it holds. The using scope, the shell-execute start, and the working-directory rule for executables all stay exactly as they are.

The same cleanup runs across related files. In SetupWindow, a local `executable` shadowed a field and a local `title` shadowed the title label, which forced `this.title` and needed warning comments. The Codex config code's `catalog`, the `availableTextWidth` rectangle in the app-list drawing, and the Claude `profile` object that is really _meta.json get names matching their contents. This is a rename only, so existing tests should still pass unchanged. At most, a launch test can confirm that behaviour is the same.